The in-game Help screen only plays its first demo ("Watch how it works."). Players can't step forward to the later demos, such as matching four in a row, or back again. Next and Previous should move through the demos in order. Previous should be hidden on the first demo.

Today HelpAll creates btn_previous on layer 9 and then hides it. Nothing reacts when the Next or Previous buttons are tapped, so the help never gets past the match-3 demo. The demos are separate coroutines spread across the partial class. I plan to list their names in order and keep `counter` as the index. A touch-up handler raycasts on layer 9 through boardCam, moves the index within bounds, and stops the current coroutine before starting the new one. A stopped demo leaves its cloned pieces and hand sprites behind. So I clear what the end of a demo would clear: clones under circle1, and its other children except FrontBox, which I deactivate. I also remove the Hand objects under helpRoot. Previous shows only when counter is above 0, and Next only when it is below the last index.

The tutorial test should pin down these points. On entry there is no btnHelpPrevious. Next shows "Match 4 balloons in a row." Previous returns to "Watch how it works." and hides itself again.